Filtering matches misbehaves in two places. The text "Contains" filter does not reliably find the right string method, so the reflective call can pick the wrong overload and fail instead of matching. The Shared cM and Largest cM range boxes throw away fractional input: typing "7.5" is read as 0, so the range silently becomes far wider than asked for. The plain cM range already keeps decimals. Users expect the Shared cM and Largest cM ranges to honour fractional bounds too, and the Contains filter to work. The segment-count range should keep its whole-number behaviour.

The text filter finds the method for `condition` with `typeof(string).GetMethods().FirstOrDefault(method => method.Name == condition)`. It then invokes it with a single lowercased string argument. `string` has several overloads named `Contains`, and the order `GetMethods` returns them in is not something to rely on. The first match may take a `char` or extra parameters, and `Invoke` with `new object[] { mstring }` then fails. The fix is to ask for the overload by name and argument type, using `GetMethod(condition, new[] { typeof(string) })`. That says exactly what the invoke call already assumes. Filtering the `GetMethods` list by parameter types would also work but is wordier for the same result. The result can be null if a condition names a method with no single-string overload, so the other conditions that reach this code still need a look.

For the numeric ranges, cM bounds already go through `TextToDecimal` with `decimal.MaxValue` as the open upper bound. SharedCM and LargestCM still use `TextToInt` with `int.MaxValue`. The comments say `TextToInt` turns text with a fraction or a non-digit into 0, so a "From" of "7.5" becomes 0 and a "To" of "7.5" becomes 0 too. I'm switching `sfrom`, `sto`, `lfrom` and `lto` to decimal, parsed with `TextToDecimal`, with `decimal.MaxValue` when the box is empty. That matches the cM handling already in this method.

Segment counts are whole numbers, so those bounds stay on `TextToInt`. The comments need rewording to match. The cM comment should no longer say the ranges below use `TextToInt`, and the SharedCM comment should say only the segment bounds do. Once the bounds become decimal, I need to check the comparisons against the match's SharedCM and LargestCM values. If those values are int or decimal, the comparisons compile unchanged. If they are double, the comparisons need a conversion.

Tests should pin these down. The Contains filter matches a lowercased substring without throwing. A SharedCM or LargestCM bound of "7.5" keeps its fraction in the comparison. An empty "To" box leaves the range open-ended. A segment bound such as "2.5" still reads as 0, as before.